The (root, FormInitSection) constructors of components like CommonIirFilter and RandomGen ignore the caller's FormInitSection value and decide it from whether root is null. A caller with a non-null root cannot get the other behaviour. The constructors should honour the argument passed in.

Right now CommonIirFilter(root, FormInitSection) and RandomGen(root, FormInitSection) call _VCL_InitializeDefaults with !(root == null), so the FormInitSection parameter is dead. Any caller that supplies a root gets true and any caller without one gets false, whatever it asked for. The fix is to pass FormInitSection straight through. I am not adding a new overload or inferring from root in some smarter way, because the parameter already exists for exactly this purpose. The bracketing with m_InLayerUpdate and the base(null, root, false) call stay as they are.

The same pattern appears in many sibling components across the project: Add, Median, DelayLine, AddComplex and others. They all need the same one-argument fix so the behaviour is consistent. At least one of them has a comment saying FormInitSection is ignored, and those comments should be updated to match.

A test should construct each component with a non-null root and FormInitSection false, and with null root and true. It should check that initialization follows the flag rather than whether root is null.